In the endless-mode game-over screen, the percentage and star calculations cast the gate count to float twice, even though one cast is already enough to make the division floating-point. Please remove the extra casts so the expressions read clearly. The results must stay exactly the same.

The completion percentage and the star thresholds share one expression: TakenGatesInLevel divided by TotalLevelGates, times 100. Both operands are cast to float. In C#, once the left operand is a float, the integer on the right is promoted automatically, so the second cast does nothing. It only makes the reader ask whether it is needed. I'll keep the cast on TakenGatesInLevel, because removing both would turn this into integer division. That would give 0 for 7 out of 10 and break the 70 threshold.

The behaviour is identical, including the guarded branch that runs before each division. I'm not changing that guard, and I'm not pulling the repeated expression into a shared variable, so the change stays small. A test should check that 7 of 10 gives 70, that 10 of 10 gives three stars, and that under 70 gives one star. The unchanged StarsToGive = 0 branch should also keep behaving as before.